The grid helper classes in Pub_Class carry dead code that clutters the build with compiler warnings and hides real problems. Sub_DelRow has locals that are assigned and never read, and it toggles Changelock on and off for no effect. DisplayCurRow declares an unused variable, and the separator char goes through a needless conversion. Clean these up without changing how deleting a row behaves.

In ClsGridViewFun, Sub_DelRow stores the current row index and column index in iRow and iCol and never reads them. In three places it sets Changelock to true and then straight back to false. It never reads Changelock in between, so the pair ends where it began and does nothing. DisplayCurRow declares a long i that is never used. chr is built with Convert.ToChar(",") where a ',' literal means the same thing. I drop all of these. What stays is the null check on CurrentRow, the call to DisplayCurRow, the red highlight and the OK/Cancel prompt. On Cancel the highlight resets to white. On OK it still does RemoveAt, Rows.Add and RefreshNoCol.

One risk needs a check. If Changelock is a property whose setter has side effects, the toggles do real work. It should probably be a plain field, as it is in ClsGridListSum, but I need to confirm that before removing them. The sibling grid classes have the same unused locals, toggles and char conversion, so I clean them the same way. A test should delete a row, confirm with OK, and check that the row count stays the same, because a blank row is added to replace the removed one. It should also check that Cancel leaves the row white.